The PET management screen has nothing behind it in the POT service. Users cannot open it with its choices, search the stored platform external items, or open one item to read its data and error. Opening the screen should return the logging database along with the result types and event types to pick from. A search should take a date range and optional filters, return a 1-based window of matching rows, and say whether more rows match. Opening one item should return its full detail, including error message and content. Exporting a PET search can stay unavailable for now, as the POT export already is.

Today the service's operations each take a request message and pass it to Execute together with a protected virtual implementation method. POTExportSearchV2 is the one exception: it only throws NotImplementedException. The PET contracts now exist in the common library's Communications namespace. They cover the search parameters, the result row and the full-detail result, and the MVC transforms turn them into view models. This service does not implement any of those operations yet, so the screen has nothing to call.

I will add three operations that follow the existing pattern: InitPETManagementModel, PETDatabaseSearch and InitPETDisplayModel. Each gets a public entry point that calls Execute and a protected virtual implementation, so subclasses can override them as they can the POT ones. The init call needs no database work. It returns DatabaseName as the only database, selects it, and lists every value of BTResultDataContract and PETEventTypeDataContract taken from Enum.GetValues. The file also needs a using for the Communications namespace.

For the search I call the stored procedure PlatformExternalItemSearch through ProcedureDatabase on the requested database, and I map each record inside the callback. I chose a stored procedure over building the query here so that filtering and paging stay in the database. Each text filter except ExternalId, which is not passed to the procedure, goes through the Criterion helper this class already uses. The two enums go in as their names, or as null when they are not set. When StartIdx is missing it becomes 1, and when EndIdx is missing it becomes int.MaxValue, so by default every row comes back. The procedure reports TotalRows on each row. I keep the last value I read, and HasMoreEntities is true when that total is greater than the effective end index. If no rows come back, the total stays 0 and the flag is false. The search results carry codes only, so I fill UserName and CompanyName from UserCode and CompanyCode, and every row is marked IsPlatformExternalItem. The MVC row model describes a row as either a logged event or a platform external item. For now this service returns only the second kind.

The detail call uses PlatformExternalItemGet with the requested PETId and sets response.PET from inside the callback. If no row comes back, PET stays null. Here EventType is an enum, so I parse IntegrationName with Enum.TryParse. When the name does not match a known event type, EventType is null and the call does not fail. ErrorMessage comes from ErrorMessage and Content comes from InternalData. The result type stays the raw State string, the same as in the search.

ExportPETSearch will throw NotImplementedException, just as POTExportSearchV2 does. An export would need a file store, meaning the documents service's file ids, and nothing writes one yet. A partial export would only mislead the user. I also still need to check that the service's contract interface declares the new operations and that the client proxies pick them up. The two stored procedures must exist on the target database with the column names I read: Id, OperationUniqueName, InternalIdentifier, IntegrationName, EventDate, From, To, UserCode, CompanyCode, State, TotalRows, ErrorMessage and InternalData.

Tests should pin down several points. With no window given, the procedure must receive 1 and int.MaxValue. HasMoreEntities must be true only when TotalRows is greater than EndIdx, and false when the result is empty. Enum filters must arrive as names when set and as null when not. On the detail side, an unknown IntegrationName must give a null EventType, and an id with no stored row must give a null PET. The init result must list every enum value and select DatabaseName.